The Banshee content and skill-state code has picked up dead statements. A trail renderer's material is assigned to itself, a couple of `GetComponent` calls go through a needless `.gameObject` hop, and a skill state computes locals (a model transform, an animator, an aim point) that nothing reads. These add compiler warnings and make readers wonder what they are for. I want them gone, with the thruster trail colour, the black hole fuse times and the skill behaviour all unchanged.

In the thruster effect setup, the first few particle renderers get an explicit `UnityEngine.Object.Instantiate` of their material before `_RemapTex` is set to `bansheeThrusterRamp`. The trail child at index 5 has a line that reads `.material` and assigns it straight back to `.material`, with no `Instantiate`, so it does nothing on its own. The next line sets `_RemapTex` on that same renderer's `.material`. In Unity, reading `Renderer.material` already hands back a per-renderer copy, so the texture change probably stays off the shared asset either way. I could add `Instantiate` to match the sibling lines, but that would copy a material that is already a copy. Deleting the self-assignment keeps behaviour the same and makes the intent plain.

The gravity bomb and its scepter version reach `ProjectileFuse` through `.gameObject.GetComponent`. On a GameObject, `.gameObject` returns the same object, and on a component `GetComponent` looks at the same GameObject anyway. Calling `GetComponent` directly is equivalent, and the fuse values stay 2 and 5.

In the skill state, `modelTransform`, `animator` and `aimPoint` are never read. One subtle point: `modelTransform.GetComponent` would throw if `GetModelTransform()` ever returned null. Removing it drops that possible throw but does not change any intended path. Checks afterwards: the trail still shows the Banshee ramp colour, the normal black hole detonates after 2 seconds and the scepter one after 5, and the dash still zeroes velocity and fires as before.